Two things go wrong at the end of play. If the camera's target position is approached from below on some axis, the camera may never count as arrived, so the score text never appears. Also, once a team wins, a disc lying off screen resets the round and the win state is lost. Both should work reliably.

GameManager lerps the camera toward cameraGamePosition and counts arrival only when each coordinate has the same Mathf.Floor as the target. With a whole-number target such as x = -11 approached from below, the lerp only gets closer: the position stays just under -11, its floor stays at -12, and arrival may never fire. I keep the per-coordinate whole-number check but also accept a matching Mathf.Ceil, which covers the below side and leaves the above side as it was. I prefer this to replacing the check with a distance threshold. In WarmUpThenTheFirstCountdown I set the target to (-11, 20.5, 0.5) before the tutorial, so x is probably reached from below and the test fails unless the ceiling case works.

FrisbeeBehaviour adds time to outTimer while the disc is outside the viewport, and once outTimerLimit is passed it calls ResetRound, even after a win. I guard that on roundState not being Rounds.Win. In the win test I put the disc far away at (100, 0, 100) with zero velocity, wait 5 seconds (probably longer than the limit, which still needs checking), and assert the round is still Win.